The text grid's distance from the top of the panel depends on a constant that has its own separate purpose. Anyone who tunes that constant would also move the grid without meaning to. The grid should always sit 10 pixels below the panel top, independent of that constant. Also, the date-format menu item's click handler has a generic name, which makes the code hard to follow. It should have a name that says what it handles.

Right now the grid's vertical position is set to `new Point(x, LINE_EDGE)` in two places. One is the centering code, where the label is then moved and resized to match the grid. The other is the block that re-centers the grid and updates the status bar panels for character count and left margin. The comment in the first place admits the link is incidental: the grid ends up 10 pixels down only because `LINE_EDGE` happens to give that value. `LINE_EDGE` probably serves some other purpose, so reusing it here is accidental coupling. I'm writing the literal 10 in both places so the two stay consistent, and I'm fixing the comment to state the intent directly. I could add a separate named constant instead, but a plain value with a clear comment is enough for a single fixed margin. Both call sites must change together, or the grid would jump between two offsets depending on which path ran last. The label copies the grid's location, so it follows without any extra work.

While in this file I'm renaming `menuItem3_Click` to `menuDateFormat_Click`. The subscription in the designer-style initialization and the method declaration both have to change. I still need to check whether anything else refers to the old name. A test should confirm two things: the grid's top is 10 after both layout paths, and choosing the date-format menu item still opens `DateForm` with this form as owner.